Once an address's Country has been read, it keeps returning that first country even if CountryID or Country is set again later. CountryName then gives the wrong country. After any later change to either value, the address should report the new country.

The Country getter caches the result of GlobalizationUtility.CountryLookup(CountryID) in a private field. It only fills that field while the field is null. CountryID is an auto-property, and the Country setter writes only CountryID. So after the first read, the cached field is never cleared. Assigning a new CountryID or a new Country leaves the old country in place. CountryName depends on Country, so it probably goes stale as well.

I'll back CountryID with a field and clear the cached country in its setter. The Country setter already routes through CountryID, so that case is covered too. The cache stays, because it still saves repeated lookups. The comments describing the stale behaviour have to be updated. The test in Program.Tests should read CountryName once from a decoded Italian address, then set CountryID to "N276" and expect Germany, then assign a looked-up France to Country and expect France. That way both write paths are checked after a value has already been cached.